The main window code of the C# sample application has become hard to read. Several fields have vague names. Locals are assigned twice. Booleans are compared to true or false. Colour values are read through a short alias and then again through the control. There are redundant casts, and the designer comment above InitializeComponent is non-standard. Worse, the live OSD demo picks its random digit using the capture-done notification value as the upper bound, so changing that notification code would silently change what the OSD shows. Clean this up without changing behaviour, and make the OSD digit independent of notification codes.

The one real defect is in LiveOsdTimer_Tick. It calls m_LiveOSDRndNumber.Next(m_iCaptureNotificationValue) to choose the character to draw. That field is the notification code for "capture done". The notification handler compares the incoming value against the same value, where it used a literal 10 before. Borrowing it as a random range ties two unrelated things together. The OSD demo just wants a random decimal digit, so I'll pass 10 directly and get 0 through 9. Keeping the field reference is the other option the code suggests, but it stays correct only by accident, and only while the capture code happens to equal 10.

The rest is readability work, and it has to leave behaviour unchanged. I'm renaming m_InputFrequency to m_InputFrequencyName, because it holds the parameter name passed to get_parameterValue and not a frequency. That name is confused with m_lCameraFreq, which holds the actual value. The rename touches the declaration, the default assignment, the config-file parsing of "InputFrequency", and both get_parameterValue calls. I'm renaming the random generator to m_LiveOsdRandom to match the other m_iLiveOsd fields. Nothing else in the project should read these private fields, but I'll build to confirm.

In both OSD text paths the background and foreground colours are read into locals c and c2. The B channel then comes from the local, while G and R are read again from osdTextTxt. I'll name the locals backColor and foreColor and take all three channels from them. The packing order stays blue shifted 16, green shifted 8, red, so the integers passed to load_osdText come out the same.

The smaller tidy-ups are these. I'll drop `== true`, and turn `Enabled == false` into a negation. I'll remove the duplicate zero assignment of iCaptureDetectionOn, and fold its declaration into the get_parameterValue call in the second handler. I'll inline get_branchState into its comparisons, since each branch calls it exactly once. I'll read msg.WParam.ToInt32() inline in the system-command check. The designer comment above InitializeComponent goes back to the standard wording, so the region doesn't look like something to hand-edit.

Two cast removals need care. Dropping `(int)` on vitEntry.hrHresult only compiles if that member is already an int, and the compiler will tell me. Dropping `(double)` in the audio-level log calculation is riskier. If AudioValue and AUDIO_MAX_LEVEL were both integers, the division would truncate and the decibel values would collapse. I need to check their declared types before relying on this, and keep the cast unless one operand is floating-point.

In the other files I'm making matching cleanups. The notification handler compares against the named notification fields instead of literals. A constructor parameter loses its m_ prefix. A redundant Array cast on DrawRgbA goes away. Brush and list locals get descriptive names, and Initialize returns true directly. To test, I'd check that the live OSD timer only ever draws a single character from 0 to 9, whatever the notification values are. I'd confirm that capture and grab notifications still set their done flags. I'd check that the InputFrequency config key still overrides the parameter name used for camera frequency detection. I'd also compare the audio meter readings and the OSD colours before and after.